In the EnemyMoon face animation code, a few local variables have generic names that hide what they hold. The shared eye-shadow fade config is called `tweenConfig`. The saved face scale that the whistle-blow chain returns to is called `scale`. A reader has to trace each one back to work out its role. I want these locals to have names that describe their purpose, with no change to behaviour. This is part of a wider tidy-up of vague locals across the EnemyMoon partial class.

Right now the expression-reset code builds one GoTweenConfig that fades to `eyeShadowAlpha` and passes it to both `leftEyeShadow` and `rightEyeShadow`. The local is named `tweenConfig`, which fits every config in the method equally well. The whistle animation reads `this.faceHolder.scale` into a local called `scale`. It then builds `faceChain` to scale up to `faceScale`, wait `time`, and tween back to that saved value over `returnTime`. In both cases the name says what type the value is, not what it is for. The other EnemyMoon partial files are getting the same treatment: `list` becomes a name that says which tween group it holds, and `pausedDelay` and `commandPos` become whistle-specific names. This file should match them.

I'm renaming `tweenConfig` to `shadowFade` and `scale` to `faceOrigScale`. The second name follows the existing `whistleOrigScale` field, which the whistle chain already returns to, so the two return targets now read in parallel. I'm keeping these as locals rather than inlining them. The shadow config is deliberately shared between two tweens. The face scale has to be captured before `faceChain` starts, because inlining `this.faceHolder.scale` into the final tween would still read it at build time, but a named capture makes that intent clear.

Edge cases: the new names must not shadow any field or other local in those methods. `faceOrigScale` has to sit next to `whistleScaleX` and `faceScale` without confusion. Every use of each old name within its scope must be updated, and the compiler will catch any I miss. No test is needed beyond the existing ones. A check that both eye shadows fade to `eyeShadowAlpha`, and that `faceHolder` ends the whistle chain at its starting scale, would show behaviour is unchanged.